The chamfer compact test-step control still fetches its angle units through the old angle unit class, while the rest of the test-plan code gets angle units from the degree class. The chamfer angle field should offer the same angle units as every other angle input, so entry stays consistent.

In uctChamferCompact's setup, valueDistance is initialised with the units from Units.EnumUnitClass.Length, but valueAngle still asks UnitHandler.Instance.GetUnitsByClass for Units.EnumUnitClass.Angle. The tolerance dialog, the test-step unit combo, the export settings, and the default unit of angle values all switch their angle lookups to EnumUnitClass.Degree. Their length lookups, which used Distance or Universal, switch to Length. If this control keeps asking for Angle, its angle list probably diverges from the others or stops compiling. I still need to check whether Angle remains in the enum at all. I am not keeping Angle as an alias for Degree, because that would leave two names for the same class.

The fix here is one argument: valueAngle gets the Degree class, and the distance init stays as it is. I should confirm that the Degree class holds every angle unit users need and is non-empty. Otherwise the chamfer angle field loses options that saved test plans may already reference. A test should check that after Init, valueAngle's units match GetUnitsByClass(EnumUnitClass.Degree) and are non-empty, and that valueDistance still gets the Length units.